Several generated API client methods declare their return type as INavigationContext, a navigation/UI abstraction, rather than the payload the endpoint sends back. In the work planning client these are GetWorkPlanningDetailForCopy and GetWorkPlanningHeaderDetail. Callers cannot use the result as the data it really is, and deserialising JSON into an interface is unlikely to work. Each of these methods should return the response model its endpoint actually produces.

Right now the work planning service interface declares GetWorkPlanningDetailForCopy and GetWorkPlanningHeaderDetail as returning Task<INavigationContext>. The implementation passes that same interface to this.Get<T>, so the HTTP layer is asked to deserialise a response body into a navigation interface that lives in the Services namespace. It probably either fails or produces something callers cannot use. The root cause looks like the generator or author picking the wrong type for these GET endpoints. The same mistake shows up elsewhere: GetLubeOilSetupStatistics and several SSMarineAPI methods such as GetHotelDefectDetailById, GetSeempPlanningGeneralDetails and GetVesselInsuranceDetails. I'm fixing them all together.

GetWorkPlanningDetail already returns WorkPlanningDetailResponse, and the copy endpoint is a variant of it, so that type fits. The header endpoint gets WorkPlanningHeaderDetailResponse. Once nothing here refers to INavigationContext, the using for EvraTo.Framework.Common.Services can go. The interface and the implementing client have to change in step.

Any caller that handled these results as INavigationContext will stop compiling, so I still need to search for those call sites. A test should check that a JSON body from each endpoint deserialises into the new response types, with the expected fields populated.